Kitchen tickets and the parts/flavours statistics are incomplete. After an item's parts are listed, the combined parts/flavours code for that item is never printed, and takeaway items ("P" in column 11) are mixed in with the rest with no heading to set them apart. Worse, the parts/flavours statistics for an invoice record only the last item row in the grid, so earlier items' parts are silently lost. Each item should print its own parts/flavours line. Takeaway items should appear under a single "LLEVAR" heading. The statistics should include the parts of every item on the invoice.

In `EstadisticaPresas` the loop over grid rows fills `Texto` and `Numero` for each product. The table is created and the `while (Texto[j] != null)` block runs only after that loop ends, so it sees whatever the last row left behind and adds rows for that product only. I'll create `estadisticap` from `tran.ESTADISTICA_PRESAS_SABORESDataTable()` at its declaration. Then I'll move the row-building block inside the per-row loop so every product adds its own rows, starting at index 2 as the existing comment says. One thing still needs a look: whether `Texto`/`Numero` are reallocated for each grid row. If they are not, entries left over from a longer previous product could be picked up by the null-terminated scan.

In the printing code, `Codpresasabor` and `Prioridad` are probably built up while an item's parts are processed, but nothing prints or resets them. For both the normal branch and the "P" branch, after the parts loop and before column 12, I'll print `Codpresasabor` indented with `ct.ImpresionInicio` when it is non-empty. Then I'll clear it and set `Prioridad` back to 2, so nothing carries into the next item. This is done per item, not once at the end, because the code belongs under its own item.

For takeaway, the "P" branch prints `ct.TextoCentro("-------LLEVAR-------")` once, guarded by `primera1`, which is then set to false. I still need to check that `primera1` is declared and starts as true for each ticket, or the heading will never appear on later prints.

A test should check three things. An invoice with two products that both have parts yields statistics rows for both. Each item's code line prints once and does not leak into the next item. The LLEVAR heading appears exactly once, before the first takeaway item.